Several device helpers report the wrong outcome or leave USB handles open. The receiver battery read always returns success, so callers can only spot a failed or fallback read from the voltage. Turning power on or off reports whether the handle closed, not whether the power command worked. A firmware version string without '(' throws. Pairing treats PairViaSynchro as a failure and forgets a transmitter failure once the receiver opens. DOScommand can hang when a command writes a lot to standard error. Results should reflect what really happened, and every handle that gets opened should be closed.

The battery routine that the tests reach as Get_RX_Battery sets a result along each path: ERR_Battery_Workaround with 2900 or 3900 mV on the fallback paths, ERR_Battery on a failed read, and ERR_NoTXorRXDevice when no device is found. It then sets result back to NOERR just before it returns. I will drop that reset so callers get the real code. Once the result matters, the branches have to agree with each other. If the first check has already chosen the 2900 workaround, a later successful status must not replace that voltage with vbatt.vbat, and the final else must not turn the workaround into ERR_Battery. So I will only take the measured voltage, or report ERR_Battery, while result is still NOERR. The HID timeout branch keeps setting 3900 and the workaround code. The tests should then expect ERR_Battery_Workaround with 3900 for the RX2 stub, and ERR_NoTXorRXDevice for a missing device.

The power on/off path assigns the result of AvDllCloseHandle to av_status, which throws away the status of systemPowerOn or systemPowerOff. I will still call the close but ignore what it returns. The charger routine has the opposite fault: it shuts the DLL down without closing the device handle, so it needs an AvDllCloseHandle inside the branch where the device was opened. The routine that only checks whether a device opens returns with the handle still open on success, so it should call CloseDevice in that case. The ID-writing routine calls CloseDevice for the transmitter only on the success path. I will move that call after the block so it always runs, and add a close in the branch where reading the receiver ID fails.

For the version string, IndexOf('(') gives -1 when there is no '(' and Substring(0, -2) throws. I will guard with count > 0 and keep the string whole otherwise. That also covers a '(' at position 0, where count - 1 would be -1. A test with a plain "4.5.7" should give back exactly that string.

The pairing check reads A != Pair || A == PairViaSynchro. The second half can never change the result, so PairViaSynchro ends up as ERR_NoTXDevice even though the wait loop accepts it. It should be A != Pair && A != PairViaSynchro. After the transmitter's CloseDevice, result is then overwritten by OpenDevice for the receiver, so a transmitter failure is lost. I will return early when result is not NOERR at that point, rather than merge two error codes into one. On the receiver side, CloseDevice is inside the not-Active branch, so a receiver that is already Active stays open. I will move the close to the end of the opened-successfully block so it runs in both cases.

DOScommand redirects standard error but never reads it. If the child writes more to stderr than the pipe buffer holds, it blocks, and StandardOutput.ReadToEnd never finishes. Reading stdout and stderr at the same time on separate threads would work, but nothing uses the error text. Calling BeginErrorReadLine right after Start drains stderr in the background, with no handler attached, so the text is dropped. This depends on RedirectStandardError still being set, which the current doc comment says it is. I will update the comment to say stderr is read and dropped.

The test for that is to run a command that writes far more to stderr than a pipe holds, then echoes "done". It should finish inside a generous timeout and the output should contain "done". The existing echo case should keep passing.